Several setters for the hydro layer's catchment and point-inflow attributes cast an Int32 parameter to Int32 before writing it into the feature's data row. The cast does nothing, and it makes readers wonder whether some conversion is happening. This code should be tidied so each setter writes its value plainly. The tidy-up matters because it keeps these helpers easy to read and maintain. Behaviour must stay exactly the same: valid values are stored as integers, and the NULL_VALUE sentinel still becomes a database null.

Each setter here takes an Int32 named value, which defaults to Int32.MaxValue. This applies to SetCatchmentState, SetCatchmentTypeOfDevelopment, SetCatchmentInhabitant, SetNodeInflowCategory and SetNodeInflowState. Each one compares value against NULL_VALUE. If they differ, it assigns (Int32)value to a DataRow column: c_stav, c_zastavba_typ, obyvatel or c_kategorie. Otherwise it writes System.DBNull.Value. The cast turns an Int32 into an Int32, so it has no effect. The value is boxed into object for the DataRow indexer either way, and the boxed type is Int32 with or without the cast. Taking the cast out therefore changes nothing the row receives.

I'm only removing the cast. I'm not folding these near-identical setters into one shared helper that takes a column name. That would be a bigger refactor, and it would touch call sites I'd rather leave alone in a cleanup pass. The NULL_VALUE branch and the default parameter stay exactly as they are. The default of Int32.MaxValue and the NULL_VALUE check may or may not line up, depending on how NULL_VALUE is defined. I'm not touching that question here.

The same kind of cleanup fits the toolbar code elsewhere in the namespace. There, Properties.Resources icons are converted with ToBitmap() and then cast to Image before going to ts.Items.Add. A Bitmap already is an Image, so that cast can go too. Any test should check that each setter stores a boxed Int32 equal to the input for ordinary values, and DBNull for NULL_VALUE. It should also check that the toolbar items still get their images and names.